The statistics view in the JCXXManager controls fails on real data. When the monthly totals include an "其他" (other) entry, the bar chart throws while it formats the month labels. The line chart also cannot place that entry on its numeric X axis. Switching the chart type in the combo box stacks a new chart on top of the old one, so only one chart should show at a time. The bar chart should label "其他" as it is, the line chart should plot only the month entries, and each type switch should show just the selected chart.

Today the bar-chart loop turns each key in darry into a label by calling Insert(4, "年") and then Insert(7, "月"). For a key like "202403" that gives "2024年03月". "其他" is shorter than 4 characters, so Insert(4) throws. The line-chart loop assigns the raw string key to XValue on a numeric axis, and "其他" has no numeric meaning there. Separately, the combo-box handler adds a chart to Simon each time it runs and never removes the one already there, so the charts pile up.

For the bar chart I apply the month formatting only when the key is at least 6 characters long, and otherwise use the key unchanged, so "其他" keeps its own bar with a readable label. A key of exactly 6 characters is enough for both inserts. On the line chart I parse the key with double.TryParse and skip any entry that fails, then assign the parsed number. A bare label on a numeric axis has no position, so dropping that point is better than inventing one. For the stacking I clear Simon's children just before the switch builds a new chart. The clear sits inside the check that TjdDictionary has data, so an empty dictionary leaves the current chart in place. I should check whether Simon holds anything besides the chart that clearing would remove.

A test should feed a dictionary with "202403" and "其他". The bar chart should get the labels "2024年03月" and "其他". The line chart should get a single point at 202403. Changing the selected type twice should leave exactly one chart in Simon.